The asset loader names its override result `lotbOverride`. That prefix means nothing to a reader. It appears in both the synchronous and the coroutine load paths, so anyone reading the override check has to guess what it stands for. The variable should carry a plain, descriptive name in both places. Behaviour must stay exactly the same.

Both load paths do the same thing once the bundle is available. They call `FrameworkSeams.assetLoadOverride(path, type)` when the delegate is set, keep the result in a local, and test it with Unity's implicit bool. That test treats null and destroyed objects as false. If the test passes, they call `SetAsset` and stop early. Otherwise they fall through to the bundle lookup by file name without extension, and in the coroutine that lookup is `LoadAssetAsync`. The only problem is the local's name, `lotbOverride`. Its prefix is unclear and says nothing about what the value holds. I'm renaming it to `overrideAsset`, which says what it is: the asset the override supplied.

The variable is local to each method, so nothing outside this file refers to it, and I only need to update the declaration, the bool check and the `SetAsset` call in each path. I'm not touching the order of operations, the null-checked conditional delegate call or the implicit-bool check. That matters because of the existing comment: the bundle request stays held even when the override supplies the asset. Since this is a pure rename, existing tests of the override path should pass unchanged. Those tests should cover an override returning an asset, returning null, and the delegate being unset.